When a battle ends with more damaged enemy stacks than there are defeated-unit slots on the battle results screen, filling the screen runs past the slots. The screen should list only as many defeated stacks as it has slots, so it shows without error.

In BattleResultsView, the loop over entities picks every stack with Stack greater than zero that is not the enemy mage and not the player. For each one it writes to unitsDefeatedSprite[count] and unitDefeatedStacks[count] and then moves count forward. Nothing caps count, and the old comment even says the loop has no limit, so it just assumes there are enough slots. If more stacks qualify than there are slots, the indexing goes out of range. I'll add count < this.unitsDefeatedSlots.Count to the same condition, next to the mage and player exclusions.

I'm using unitsDefeatedSlots.Count and not a hard-coded number, so the cap follows however many slots the view is given. This assumes the sprite and stack-label collections are at least as long as the slots list, which I still need to check. Once the slots are full, later qualifying stacks are skipped without a message. A test should give more qualifying stacks than slots and check there is no exception, exactly slot-count entries are filled, and the mage and player stay excluded.